Several interfaces in the snap layout picker projection for WindowsUdk.UI.Shell are only half wired up. On the picker extension statics interface, the vtable pointer used to expose a managed implementation to native code is declared but never filled in, so handing that interface to native callers cannot work. On the second statics interface, managed code has no way to call CreateSnapBar or CreateSnapFlyout, and the interface IID is not exposed either. Both directions of interop should work, so that shell code can create snap bars and flyouts through the projection.

Today `ISnapLayoutPickerExtensionStatics` declares `AbiToProjectionVftablePtr` and already has the `[UnmanagedCallersOnly]` thunk `Do_Abi_GetForManagerAndWindow_0`. Nothing ever assigns the pointer, though, so the thunk is unreachable. Any native caller that reads the vtable finds nothing there. The `ISnapLayoutPickerExtensionStatics2Methods` helper class has the same gap in the other direction. It only forwards the vtable pointer. It has no managed-to-native call paths for the two factory methods and no `IID` property. The other parts of the projection already follow a steady shape, and I intend to fill these gaps the same way, not invent something new.

For the native-facing side, I add a static constructor to `ISnapLayoutPickerExtensionStatics`. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer slot, then copies in the standard IInspectable entries. IInspectable takes slots 0 through 5, so the single custom method goes at index 6 as a function pointer to `Do_Abi_GetForManagerAndWindow_0`. The function pointer type has to match the thunk signature exactly: this pointer, manager pointer, `ulong` window id, and an out `IntPtr*`. Otherwise the assignment will not compile. I could lazily build the table on first access instead, but a static initializer matches the sibling interfaces and keeps it thread-safe for free.

For the managed-to-native side, I add `CreateSnapBar` and `CreateSnapFlyout` as static helpers that take the `IObjectReference` explicitly. Each one marshals the `SnapLayoutManager` with `FromManaged`, calls through the raw vtable, converts the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, and keeps `_obj` alive across the call. The result comes back through `ABI...SnapLayoutPickerExtension.FromAbi`. Both the manager and the return pointer are released in a `finally`, so a failing HRESULT does not leak a reference. Slot order matters here. The vtable for Statics2 puts `CreateSnapFlyout` at 6 and `CreateSnapBar` at 7, so the bar call uses index 7 and the flyout call uses index 6. Swapping them would silently call the wrong native method with a mismatched argument list. `InputDeviceKind` is an enum, so it is passed by value in the function pointer signature with no conversion. I also expose the IID `075D04BD-9CED-5888-86CC-FC64FF597219` so the runtime class can query for the interface.

A few edge cases need care. A null manager probably marshals to a zero pointer, and the native side decides what to do with it. A zero `__retval` after a success code should come back as null from `FromAbi`, and I'd like to confirm that. `DisposeAbi` on a default pointer must be harmless, because `__manager` may still be zero if `FromManaged` throws.

The same pattern is missing elsewhere in this namespace, so I fix those together. They include the Statics2 and Statics3 static constructors, `CreateSnapBarForWindow` and its IID on the Statics3 helper, the `add_HideCompleted` thunk and vtable for `ISnapLayoutPickerExtension2`, the factory IID, and `GetForDisplay` on the manager statics. The runtime class's static accessors probably still need a look, to make sure they route through these helpers.

Tests should pin the slot indices and signatures by calling through a fake native object that records which slot was hit and with what arguments. They should confirm that a failing HRESULT throws and still releases the marshalled manager. They should check that the vtable pointer is non-zero and that slot 6 resolves to the thunk. They should also assert the IID value.